The name dialog accepts names containing characters that are not allowed in XML. When such names are saved to XML, they break. If the dialog is set to check for valid XML, it should reject those names with a clear message. It should also stay open so the user can fix the name.

Right now the OK handling has an earlier branch that sets DialogResult to None when the name fails its first check, which keeps the dialog open. If that branch doesn't fire, the dialog closes with whatever w_txtName holds. There is already an m_bCheckForValidXML flag. Nothing in this path uses it to look at the characters themselves, so illegal XML characters get through and probably fail later when the name is written out.

I'll add an else-if on m_bCheckForValidXML. It calls System.Xml.XmlConvert.VerifyXmlChars on the text and catches XmlException. In the catch it shows the exception message through FlatXtraMessageBox with the Invalid_Name resource as the caption, puts focus back on w_txtName, and sets DialogResult to None, the same way the existing branch does. Using the framework's own validator means I don't keep a hand-written character table, and its message already names the bad character. Tests should cover three cases: a control character is rejected only when the flag is set, valid text still closes the dialog, and with the flag off the behaviour stays as it is now.